The gamepad direction handling hard-codes its acceleration limits as bare numbers in many places. Every left and right hold handler clamps the hold multiplier to 0.5 and 3 and resets it to 0.5 on release. The down handler and the thumbstick movement repeat the same idea elsewhere. Tuning how slowly a fresh press starts or how fast a long hold tops out means hunting down every copy, and missing one leaves directions that feel different. The limits should be set once, in one place, and each direction should behave exactly as it does today.

Today each direction handler in this file works out a hold multiplier, for example kpadLeftAccell or kpadRightAccell. It divides by GAME_PAD_DIR_ACCELL_MS and then clamps the result with two literal bounds: below 0.5f it becomes 0.5f, above 3 it becomes 3. When the direction is released, the handler zeroes the hold time (kpadLeftTime, kpadRightTime) and sets the multiplier back to 0.5f. Left and right each have two such blocks, so this file alone has the lower bound written twelve times and the upper bound eight times. The down handler in another file repeats the same clamp as 0.5F and 3.0F, and the thumbstick code uses a bare 2 as its top factor.

Nothing here is broken as such. The problem is that one tuning decision lives in many literals. Change the floor in one left block and forget the matching right block or its reset line, and the directions drift apart without any warning. The reset value and the lower clamp are meant to be the same number: the multiplier starts where the floor is. Writing both as 0.5f hides that link.

I'm going to introduce named minimum and maximum constants for the direction acceleration, next to the existing GAME_PAD_DIR_ACCELL_MS and GAME_PAD_DIR_MOVE. I'll use them for both the clamp and the reset. The thumbstick factor gets its own constant, because it is a separate knob even though it plays a similar role. The repeated if/else-if clamp suggests a shared clamp helper, or MathHelper.Clamp. That would be tidier, but it changes structure in every handler. For now I only want to remove the magic numbers and keep control flow identical, so a review can confirm behaviour is unchanged at a glance. A helper can come later.

The details matter. The constants must be floats with values 0.5 and 3, so each comparison and assignment gives the same result as before. The old upper check compared against the integer 3, which was promoted to float anyway, so nothing changes there. The minimum must stay below the maximum, or the else-if ordering would make the clamp behave oddly. The comment above the first clamp still says 0.5 to 3. It stays true as long as the values are unchanged, but it becomes stale the moment someone retunes the constants. I'd consider rewording it to refer to the named limits instead. The constants have to be visible from every file that uses them. I still need to check where GAME_PAD_DIR_ACCELL_MS is declared and whether that class is shared, or whether each file keeps its own copy, which would defeat the purpose.

Other places need the same treatment: the down handler and the stick movement in the other file, and the up handler, which probably carries the same literals and needs a look. After the edit, I'll search the project for leftover 0.5f, 3.0F and similar literals near the acceleration variables, so no copy is missed.

A test should pin down behaviour, not names. On a fresh press the multiplier equals the minimum. After a hold far longer than the acceleration period it equals the maximum and goes no higher. On release it returns to the minimum and the hold time is zero. Cursor displacement per frame for left, right and down should match the old values for the same hold durations.